Clicking the main Borders split button should toggle whatever border type it currently shows, for example All borders. Right now it decides on or off from the Left border button's state. That makes repeat clicks behave wrongly whenever the shown type is not Left.

In OnBorderButtonClick, the border type comes from _bordersButton.Tag, which SetTextBorder stores as a BorderButton. The on/off argument, though, is always the negation of _leftBorderButton.Checked. So if the user sets a left border and the split button then shows All borders, each click computes its toggle from the left button's checked state, not the All button's. The All frame lines can't be switched on and then off by repeated clicks. The fix is to take the Checked state of the button that matches the stored type. I'll build an array of the ten border buttons (left, top, right, bottom, outside, all, inside horizontal, inside vertical, inside, none) and index it by the BorderButton value cast to int.

That indexing only works if the array order matches the enum's declaration order, which still needs a look. I'll note the dependency in the comment. A switch would avoid relying on that order but is much longer.

The test should check Left first, then click Borders twice while it shows All, and assert AllFrameLines goes true and then false. The test helper's field lookup also has to use the form's own type.